Pre- and post-exercise durations on an exercise can only be whole seconds today, so the instructor's lead-in and wind-down animations can't be timed precisely to the exercise. Fractional durations such as 1.5 seconds should be accepted, and the instructor's pre/post animations should still be scaled so each plays over half of its configured duration.

In the instructor coroutine, the pre-exercise animation speed is computed as the clip length divided by half of ex.preExerciseDuration. The post-exercise speed is computed the same way from ex.postExerciseDuration, multiplied by postAnimDirection. Each duration is cast to float before halving so the division isn't integral. The cast is there because the fields are integers. Once the exercise data holds these durations as floats, which is the point of this work, the casts are redundant noise. I'm dropping them so the expression reads directly against the new type.

The key risk is ordering. If either field were still an int after I remove the cast, ex.preExerciseDuration/2 would become integer division. An odd value like 3 would silently become 1, and a value of 1 would become 0. So the type change on those fields, and wherever exercises are built or deserialized, has to land alongside this. I still need to check every other place that reads the durations, such as wait timers or UI, for int assumptions. A zero duration still yields an infinite speed, exactly as it did with the cast, and I'm not changing that here. A test should pin down that a fractional duration like 1.5 produces a speed of clip length divided by 0.75. It should also confirm that the post animation's sign still follows postAnimDirection.